During photic stimulation, when the rate changes and a new program item starts, the "finished" event reports the wrong item: it always names the first item with a non-zero frequency, not the item that was actually playing. Listeners need the correct item for accurate tracking.

When the photic rate changes and `_photicitemPlaying` is already at or above zero, the branch that calls `FinishProcessingPhoticProgramItem` looks up its item with `FirstOrDefault(x => x.Frequency > 0)`. That is always the same item no matter where the program is, so every "finished" notification for any other item names the wrong item. The right item is the one that was playing just before this rate change. The code between the lines I'm editing probably updates `_photicitemPlaying`, so by the time this branch runs the field may already point at the new item.

My fix is to save `_photicitemPlaying` into a local `previousItem` right after `_lastRate` is set, before anything else changes it. Then in the finish branch I fetch that item with `ElementAt(previousItem)` when it is zero or more, and use null otherwise. The existing `pppi != null` check then skips the event when nothing was playing before. I need to confirm that `previousItem` is always within the range of `Items`.

A test should play several items and check that each "finished" event names the item that was playing before the change, not the first item with a non-zero frequency.